The login model and view model use unclear property names. `isChecked` does not say that it holds the "remember me" choice, and `registerNow1Label` carries a stray "1". Both should get names that say what they hold, so the login code is easier to read and maintain.

The login model exposes `isChecked` and `registerNow1Label`. The login view model wraps both with its own properties of the same names and raises `OnPropertyChanged` with those strings. After a successful login, it copies `loginModel.isChecked` into `Settings.Default.IsRemember`, so the flag really is the remember-me choice. `getLabelsByLanguage` fills `registerNow1Label` from the "RegisterNow" key. Renaming them to `rememberMe` and `registerNowLabel` matches the sibling `rememberMeLabel` and the resource key.

The compiler catches references in C#, but binding paths and `OnPropertyChanged` strings are plain text. So I have to update the notification names in the view model. XAML bindings to `isChecked` or `registerNow1Label` probably exist in the login view, and they still need a look and an update, or they will fail silently at runtime. The persisted setting name `IsRemember` stays as it is, so stored preferences are not affected. A check should confirm that the remember-me checkbox still writes `IsRemember` and that the register label still shows its localized text.